When the dialog-answering test helper reaches its time limit, it only asks each open form to close. A form that refuses to close (for example, one that cancels its closing) stays open, so the modal loop never ends and the test hangs instead of failing. After the timeout, every form should really end, so the test returns and reports TimedOut.

Right now the tick handler in DialogAnswers checks the deadline. Once it has passed, it sets TimedOut, stops the timer and calls Close on each form in the list. Close runs the form's closing handlers, and any of them can cancel. A screen under test that validates on close, or asks "save changes?", can keep its dialog alive. The timer is already stopped by then, so nothing ever tries again, ShowDialog never returns, and the test run stalls. That is the opposite of what the time limit is for. The new screen tests drive several forms in turn, so this case is probably reachable.

Calling Dispose instead destroys the window outright, which ends its modal loop whatever the form's handlers want. I would rather do that than retry Close, because a refusing form would refuse every time. I also update the class summary to say so. A useful test opens a form whose FormClosing sets Cancel, lets the deadline pass, and asserts that the call returns with TimedOut set.